The bolt thread type enum has been renamed: its members are now RightHanded and LeftHanded, no longer RightHand and LeftHand. Code still using the old names stops the build. The bolt effect constraint panel needs to use the new names. When the user picks right- or left-hand thread, that choice must still be saved on the bolt transform, and the radio buttons must still show the stored value when the panel loads.

In this panel, the right-hand thread handler sets transform.ThreadType to BoltThreadType.RightHand and the left-hand handler sets it to LeftHand. Each then calls UpdateOuterBoundaryMatrix when m_IsSetup is false. During setup, the code sets RightHandThreadRadioButton.Checked and LeftHandThreadRadioButton.Checked by comparing the stored ThreadType against those same two members. This overrides the designer default of right hand. Because the enum now uses the suffixed names, all four references fail to compile.

The fix is a straight rename to RightHanded and LeftHanded in both handlers and in both setup comparisons. I will not rename the radio button controls or the handler names to match. They are designer-bound, and renaming them would grow the change for no gain. The logic itself stays the same: same guard on m_IsSetup, same boundary-matrix update, same mapping from each button to its enum member.

Other places use the old names and must move too, such as the helper that creates new bolt transforms with a right-hand default. I will probably also search for stored values that hold the member name as a string. A test should check that a stored LeftHanded transform checks only the left button on setup, and that each button sets the matching enum member.